Server types are spread across several separate, differently named enums, and callers compare the integer ServerType against whichever one they happen to import. I want one shared server-type definition used everywhere, so sub-query labels pick the right table name for each source.

When the view model fills SubQueries, each label shows the query name and then a table name in brackets. It shows the raw TableName when item.SQLConnectionInfo.ServerType equals SQLServerTypeEnum.Other, and NaturalTableName otherwise. Elsewhere, the same integer property is compared against EnmuConstant.SQLOrExcelOrCSVOrAPI, EnumServerType or SQLConnectionType, each cast to int. I am folding all of these into one enum in SQLServer2MongoDb.Base.Enum, so this check has to move over as well. The connection model rewrites TableName from the API URL only while the type is API, so API is the case where the raw TableName is worth showing.

I follow the others and cast to int, because ServerType holds an int. I am not adding an "Other" member to the new enum, since that would keep a second meaning alive. The comment above the check still says "Other" and needs a look. A test should pin the label for an API connection to TableName and for SQL Server, Oracle, Excel and CSV to NaturalTableName.